On the discount tier minor-category screen, changing the major category under Mono breaks the ticks in the minor grid. The check-box headers are lost, and ticks made after the switch are not saved. Users need to be able to pick any major, tick minor discounts, and have those ticks persisted.

Today, when the major category changes, the code builds a new DataView over DiscountDataTable. It filters on MajorId and assigns that view as dgvDiscountMinor's DataSource. Under Mono, assigning a new data source regenerates the grid columns. The freshly generated columns drop the DataGridViewCheckBoxHeaderCell headers, so the later cast of HeaderCell and the UpdateState call no longer work on the cells we expect, and ticks go astray. I'll keep the existing view and only set its RowFilter. Rows still come from the shared table, so edits still land there, and the columns and their header cells stay put. This assumes the DataSource is already a DataView when this code runs, which the initial binding probably ensures; I still need to confirm that.

Because the columns now survive, the loop runs again over the same header cells on every major change. Each pass re-adds the CheckBoxClicked handler, which would stack duplicates. I'll remove the handler first, then add it. A test should switch the major category, tick column 4 for a minor, advance, save, and assert exactly one DiscountAllowed row for that tier and minor with DiscountNumber 1.